Exporting a construction, layer or zone each repeats the same logic: read one row by id, give its table a primary key, and merge it into the export data set. The copies have already drifted apart, for example in error messages and reader cleanup. One shared routine should do this so that every export behaves the same way.

Konstrukcija.NewExport builds a parameterized OleDbCommand on skupni.con that selects the row by idKonstrukcija. It loads the row into a DataTable named after the table and sets the id column as the primary key. It closes the reader in a Finally block, then merges that table into eds, or adds it if eds has no such table yet. Sloj.NewExport does the same for idSloj. Cona.NewExport differs: it uses con, never closes the reader, and sets the key outside the Try. I will move all of this into one helper in skupni, IzvoziVrstico(eds, tableName, idColumn, id), and call it from all three classes. This is better than fixing each copy by hand. The helper should close the reader in a Finally and wrap failures with the table name in the message.

The layer loop in Konstrukcija stays as it is. A test should export a construction twice into the same DataSet and check that its Konstrukcija and Sloj rows are not duplicated, since merging by primary key depends on the key being set. The test should also check that a missing id adds an empty table rather than throwing. Other callers with the same pattern probably exist and still need a look.